The observable dictionary helper claims to tell bindings whenever it changes. That promise is broader than the class can reliably keep, and it carries notification machinery that is probably unused. Cut it back to the one behaviour it needs: raising a collection-changed notification when an entry is added. The summary should describe exactly that, so nobody relies on notifications that are not dependable.

Today ObservableDictionary implements both INotifyCollectionChanged and INotifyPropertyChanged. It hides the indexer setter, Add, Remove and Clear with `new`, and each of them calls OnChanged. That raises a Reset collection change plus property changes for "Count" and "Item[]". Because these are hidden members rather than overrides, a caller working through a Dictionary or IDictionary reference skips them silently. The "tells bindings when it changes" claim only holds for callers that use the derived type.

Rather than trying to make every mutation path reliable, I'll keep only Add. It raises the Reset notification directly, so the OnChanged indirection goes away. I'll drop INotifyPropertyChanged, the indexer, Remove and Clear hiding, and the System.ComponentModel using, and narrow the summary to "when an entry is added." Before doing this I still need to check every usage. Any binding that listens to PropertyChanged, or expects updates after removal, clearing or indexer assignment, would stop refreshing. A test should confirm that Add raises exactly one Reset CollectionChanged event and that the entry is present afterwards.